The example command-line host has no way to start in lobby mode, to resize the screen mid-session as a device rotation would, or to look closely at a single named object. That leaves these flows untestable from the console and from scripts. I want three things. A lobby option at startup. A command to change the screen size while the session is running. A command that inspects a named thing and prints what it finds. The usage text and the help text should list all three.

Program parses startup arguments in a switch. It sets DataFolder, DebugBuild, Seed, SettingsUrl and the Width/Height from --screen. Any unknown argument prints a usage line and returns 2. After startup a second switch reads console words and maps them to Host calls such as pause, resume and show. Anything unknown prints a command list. I'll add a --lobby case that sets tOptions.Lobby, which the options type probably needs to gain. I'll also add two console commands. "screen WxH" splits the size on 'x' and calls Host.Resize. Resize calls Screen.SetResolution and keeps the current dpi, so it acts like a turn or a window resize. "inspect NAME" joins every word after the first, so names with spaces survive, and prints what Host.Inspect returns. Host.Inspect needs checking on the Host side. Both help strings must list the new entries so that they stay honest.

Screen sizes could go through --screen only, but that fixes the size for the whole run and cannot show how layout reacts to a change mid-session. Edge cases: "screen" with no argument or a malformed size will throw on the index or in int.Parse. That matches how --screen already behaves, so I won't add guards here. "inspect" with no name passes an empty string. Tests should check the following. After a screen command, Show reflects the new layout. Inspect prints the details of the named object. --lobby is accepted without falling into the usage path.